The view models that pick up the saved community all wrap `PropertiesManager.GetValue<Community>("Community")` in a redundant `as Community` cast before reading `Id`. The call is already typed, so the cast is noise. Remove it everywhere the pattern appears, with no change in behavior.

Each constructor builds `Communities` from `CommunityListHelpers.Communities`. It then sets `SelectedCommunity` to the entry whose `Id` matches the stored community, falling back to `Communities[0]`. Today the lookup reads `(PropertiesManager.GetValue<Community>("Community") as Community)?.Id`. Since the generic call is probably already declared to return `Community`, the `as` is an identity cast, and the null-conditional `?.Id` is what actually guards the missing-value case. That is worth confirming against the `GetValue<T>` signature. If it returns `T` (or `T?`), dropping the cast and keeping `?.Id` is exactly equivalent, including when nothing is stored.

The same line is repeated in this view model and in several others: ChangeofAddress, ComplianceConcern, AssociationInfo, BoardDocuments, BoardVue, Etrack30, AssociationDocuments, EntryAccessRequest, DisclosureDocuments and ArchitecturalRequests. All of them should be edited together so they stay uniform.

I'm not pulling this into a shared helper. That would be a bigger refactor than this cleanup calls for. The empty-list `Communities[0]` behavior stays as it is.

For tests, check two cases. First, a stored community with a matching `Id` should still be selected. Second, a null or unmatched value should still fall back to the first entry.